The star sprite's update and draw code is cluttered with needless casts, a throwaway local and an explicit nullable wrapper, so it is harder to read than it should be. It should be tidied to match the cleanup elsewhere, and the animation must behave exactly as it does today.

Today `update` stores the elapsed seconds in a local `totalSeconds` that it uses only once. It subtracts that from `starreleaseTime1`, adds `motion` to `position`, and returns early while `(double) this.starreleaseTime1 > 0.0`. Otherwise it bumps `count` and steps the source cell. The double cast adds nothing. Widening a float to double is exact, so comparing the float directly against `0` gives the same result, including for NaN, where both forms are false. I inline the subtraction and drop the cast rather than keep the local "for clarity", because the local explains nothing that the expression doesn't.

In `draw`, `new Rectangle?(this.area)` is what the compiler does anyway. Passing `this.area` converts implicitly to `Rectangle?` and still resolves to the same `SpriteBatch.Draw` overload, with the same tint, origin, scale of 2 and layer. Nothing else in this class needs touching. The same kind of cast cleanup probably goes through the ball code too. A test should pin down that the frame index advances on the same ticks as before and that the drawn source rectangle is unchanged.